The device-query code in the GetData partial class saves each polled device's inventory record through the same kind of 15-argument call. Depending on the file, that call is named UpdateDb, dm or SaveDeviceData. The names do not say what is being saved, and they hide that every query path feeds the same record. I want one clear, consistent name everywhere, with no change to what gets stored.

In this file, two query routines finish by writing the XML snapshot and then calling UpdateDb. One passes the usual location and interface fields. The other passes modelInfo in the location position, an empty interface type, and warranty text in the system-description position, with commas turned into '#'. Other partial files make the same shaped call through dm or SaveDeviceData. The opaque names, dm above all, make it hard to see that all these paths persist one inventory report. They also make it hard to tell whether the three names are really one routine. They probably are, since the argument lists line up, but I still need to check their definitions before merging them.

I am renaming every call site to SaveInventoryReport. I keep the argument order, the comma-to-'#' replacements and the surrounding try/catch logging exactly as they are, so behaviour cannot shift. Renaming only the calls in one file would leave three names in use, which is the problem I am fixing. The declarations of UpdateDb, dm and SaveDeviceData also need to be renamed or folded into one. A test should confirm that the project builds with no references left to the old names, and that each query path stores the same field values as before. That includes the odd positional mapping in the warranty path.